The sound tests prove too little. The pause-and-resume test sets the music's playback time by hand, so it never shows that time moves while music plays and stops while it is paused. The mute test assigns the current toggle and calls the handler directly instead of clicking. It also only checks muting, never turning sound back on. I want these tests to drive the game the way a player does: let frames pass, press the mute toggle twice, and see the music go silent and then return at full volume.

Right now `PausedMusicResumesWhereItWasAndAnotherTrackStopsIt` writes 12 into the GameMusic source's `time` and reads the same 12 back after pausing and replaying. That only proves nobody reset the field. It says nothing about whether paused music keeps advancing. My plan is to play the music and run `Engine.Frame(0.5f, 4)`, which probably means four half-second frames and two seconds of play. Then I pause and run the same number of frames again. When I play again, the time should still be 2, and one more half-second frame should move it to 2.5. For this to work, the test engine's audio source probably has to advance `time` by frame delta only while it is playing. If it doesn't do that yet, I need to check it and add it.

The mute test builds a `UIToggle`, sets `UIToggle.current` by hand and calls `SoundToggle.Toggle()`. That skips the wiring a real click uses. I'll give the toggle a starting `value` of true, hook `Toggle` into its `onChange` through an `EventDelegate`, and use `Click(toggle)`. The click should flip the value and fire the change handlers with the toggle as current, which is the path a player takes. I still need to confirm that `Click` really does this for a `UIToggle`. I'm renaming the test so it covers both directions.

After the first click, the menu music volume and both saved volumes should be 0, and a coin sound played afterwards should also be silent. A second click has to unmute. The menu music should come back to volume 1 and `PlayerPrefsWrapper.SoundVolume` should be 1 again. The current handler probably already does this, but no test checks it today.